When settings are imported with the utility set to "all" or "Controller", the incoming controller file currently replaces the existing one outright. If that incoming file has no "files" or "assets" section, the ones already on disk are lost. Importing a full or controller-level settings bundle should keep the existing "files" and "assets" sections whenever the incoming controller file leaves them out. Sections it does supply should still win.

Right now, when the imported file normalizes to ControllerFile and request.Utility is something other than "all" or "Controller", and the target already exists, MergeController folds the selected utility into the current document. In every other case the incoming bytes for the controller file go straight through to the schema parse and the write, so they replace the target entirely. That is fine for the parts of the document the bundle actually describes. But a bundle that omits "files" or "assets" then silently drops them. These sections are probably not meant to travel with an "all"/"Controller" export.

I'll add a second branch for when the path is ControllerFile and the target exists. It covers exactly the "all"/"Controller" cases, since the first branch takes the rest. That branch calls a small helper, KeepControllerSections. The helper parses both documents and copies "files" and "assets" from the current one only when the incoming object lacks the key. I use DeepClone because the nodes already have a parent. I don't route this through MergeController, because that rebuilds utilities and calls ExecutionSchema.SetCommon, which is the wrong semantics for a full replace.

Some edge cases. An incoming key that is explicitly present, even as null, wins. A missing target skips the branch. The result then goes through the existing ExecutionSchema.Parse validation.

Tests should pin four things: omitted sections are kept, supplied sections override, a missing target still imports cleanly, and the non-"all" merge path is unchanged.